The SoftPOS transactions report always prints zero in the cancelled total, even when the day has reversed transactions. A merchant reconciling the terminal cannot see how much was reversed, so the report does not add up. Reversed transactions should be counted in the cancelled total, next to the approved and denied totals.

Right now the report data constructor sets TotalApproved, TotalDenied and TotalCanceled to zero. Then, for a non-null slip list, it adds each slip's Amount to TotalApproved when the Status is Approved and to TotalDenied when it is Denied. Nothing ever raises TotalCanceled, and the comments still say only Approved and Denied exist in TransactionSlipStatus. Because the report has a cancelled total, a reversed slip should add to it. I will add a third branch in the same loop that adds a Reversed slip's Amount to TotalCanceled. I am reusing the existing property rather than adding a separate reversed total, because the printer probably already prints TotalCanceled on the row labelled "Reversed". A null list still leaves all three totals at zero. I will also rewrite the comments, since "never raised" will no longer be true.

The Reversed value has to exist in TransactionSlipStatus and survive PersistenceMapper's Map and Parse, so that slips read back from the database keep that status. That still needs a look. The period report should also total the slips between dateFrom and dateTo, not today's slips. A test should store a reversed slip of 6.06, print the daily SoftPOS report, and check that the printed object contains the Reversed row with 6.06.